Typing /runsetting during a run opens the run-settings screen without first returning to the main menu. The real game only allows run settings from a fresh main menu, so tests have to send /menu and /wait first. /runsetting should behave like /newrun and /load and start from a new main menu.

Right now RunSetting calls PreRunScript.instance.OpenRunSettings directly. The helpers /newrun and /load call BackToMenu, which returns early when WorldGeneration.world is null and otherwise sends play back to a new main menu. /runsetting skips that step. So a setting typed in the middle of a run is applied over the live game's menu state, which the game itself never allows. Tests work around this: one sends "/menu", "/wait 0.02" before the call, and another toggles a setting twice around Fresh(). The fix is to call BackToMenu at the top of RunSetting and to update the comments so /runsetting appears next to /newrun and /load.

Once this is in place the test that passed "/menu" can drop it and call /runsetting on its own. Its assertion that amputee() is active then checks that the toggle still applies after the menu reset. Because each /runsetting now lands on a fresh menu, an untargeted "/runsetting X" used for cleanup is probably unreliable. The cleanup in StartupTests and CyberneticsPanelTests should turn things off explicitly with "off" and start a /newrun so the world is reset.